Running an online scan with cloud analysis disabled (`-l`) while asking to save the evidence file should simply write the evidence and exit successfully. Today it probably fails instead. Users rely on this mode to capture resolved packages without a cloud verdict.

When cloud analysis is turned off, no policy results come back, so the policy collection handed to ShouldBreakBuild is probably null. That method calls Any directly on it, which would throw before the run can finish. A run that only wants the evidence file then fails with a crash instead of exiting cleanly. I'll make ShouldBreakBuild treat a null collection as "no policy breaks the build", using a null-conditional Any compared to true. That is narrower than adding special-case branches earlier in the flow. Other callers that read policies or findings after a skipped analysis still need a look for the same assumption.

The test runs the jquery 3.4.1 project online with `-l` and `--save-evidence-path`. It checks four things: exit code 0, output containing "Resolved packages were not analyzed in the cloud", no "Scan Summary" in the output, and an evidence file whose contents mention "jquery". Together these show the evidence was written and no summary was produced.